In the standby request flow, the methods that open the origin and destination airport pickers store the picker result in a one-letter variable, `r`. Similar cryptic names (`r`, `x`, `p`) appear in a few other view models and converters. Readers have to trace the types to see what these hold. The variables need descriptive names so the code reads on its own, and behaviour must not change at all.

GoSelectOrigin navigates to TravelsSelectOriginAirportViewModel and awaits a TravelsSelectAirportResponse. GoSelectDestination does the same with TravelsSelectDestinationAirportViewModel. Both keep the result in `r`. A null result means the picker closed without a choice, and the method returns early. Otherwise the origin flow sets both SelectedOriginAirport and SelectedDestinationAirport, and the destination flow sets only SelectedDestinationAirport. The result holds the pair of airports the user chose, so I'll call it `selectedAirports` in both methods. I'll use the same name where the destination view model builds the response and passes it to CloseViewModelsStack, so each side of the handoff uses one name.

While I'm at it, I'll rename the other short names nearby: the expense reason loop variable becomes `reason`, the `x` in the DTO converter becomes `collectiveExpenseType`, and the parsed flight duration `p` becomes `duration`. These are local renames only. The null checks, assignments, navigation calls and format strings stay exactly as they are, and I'm not restructuring or refactoring anything further. No new tests are needed. Existing navigation and formatting tests should keep passing, and a compile confirms that no reference still points to an old name.